The sequence row action-type business logic no longer builds against the current sequence model. The `CoreObject` property reads and writes a backing field that is never declared. The fallback paths return `ActionType.Undefined`, which the renamed `ActionType` enum probably no longer offers. This class needs to compile again alongside the other sequence code. When a row is deleted, or has no command processor or no action object, it should still report a definite, valid action instead of a value that no longer exists.

Today the `CoreObject` getter returns `_CoreObject`, but the class only declares the `Adapter` field, so it cannot compile. The action getter has three early exits: the row is deleted, `GetDlc<ICommandProcessor>()` returns null, or `GetRowActionCoreObject` returns null. All three return `ActionType.Undefined`. Elsewhere the enum members now appear under longer names such as `Set_to_Value`, `Set_to_Frequency`, `Start_Sequence` and `Stop_Sequence`. I don't see `Undefined` among them, so it has probably gone or been renamed. The normal path still reads `IRowActionType.Action` from the row action object and is fine.

I'll declare a private `_CoreObject` field next to `Adapter` so the existing property works unchanged. For the three fallbacks I'll return `ActionType.Set_to_Value`. The initial-row code creates ordinary rows with it, and the parameter adapter's validator treats value as the default, with only frequency handled specially. I prefer that over adding a new sentinel member, which would ripple through every switch on `ActionType`. The catch is that callers can no longer tell "missing" apart from a real value row. The comment above the exits still says "Undefined", so that wording needs a look. I'll also tidy the `PropertyAdapters` using into order. A test should pin down that deleted rows and rows without a command processor or action object return `Set_to_Value`, and that a real row returns its stored action.